CheckInvoice is meant to report whether at least one invoice has been saved, but it currently counts every row in SaleInvoice, deposits included. Saving only a deposit therefore makes the app behave as if a real invoice exists. Deposits should not count; only genuine invoices should.

Right now CheckInvoice opens the connection, runs an unfiltered COUNT(*) over SaleInvoice, and returns true when the count is above zero. Deposits are probably stored in the same table, marked by the IsDeposit column, so a database holding only deposits still reads as having an invoice. Whatever relies on this flag then acts on the wrong premise. I can check the flag in the query itself, so I'll keep the single scalar count and add a WHERE on IsDeposit = false, and update the comment to match. This needs no extra round trip or second count to subtract. One case still needs a look: if older rows can have IsDeposit null, they won't match false and won't be counted.

Callers of CheckInvoice keep the same Boolean signature, so they should need no changes. I still want to check where they use it. A test should pin three cases: a table holding only deposits returns false, a single non-deposit invoice returns true, and an empty table returns false.